The new-visit screen for guards is hard to follow because the names in it no longer match what they mean. The field that records which photo slot (vehicle, ID or licence plate) the camera result belongs to has a vague name. SetStreets takes parameters whose doc comment has to warn that they mean something else, and SetHouses takes a capitalised parameter that reads like a property. I want these names to say what each value is, with the comments to match, so the next person can change the spinner and photo flow without tripping over them. Behaviour must not change.

The activity keeps a string field, `flag`, that records which photo the user asked for. Each of the three click handlers on `Vehicle`, `LicensePlate` and `Id` sets it to "Vehicle", "LicensePlate" or "Id", then requests camera and storage permission and calls `TakePicture` if the answer is yes. When the result comes back, the code compresses the file and compares `flag` against the same three strings to pick the view Glide loads into. The field does one job, choosing the photo target, but its name gives no hint of that. The class summary even calls it a "one-letter flag", which does not match the whole-word values it holds. So I rename it to `photoTarget` and reword the class comment and the comment above the comparisons to match.

The spinner methods have a worse problem. `SetStreets(Spinner streets, Spinner address, Spinner residentSpinner)` carries a doc comment saying that, despite the names, `streets` is the category spinner and `address` is the street spinner. Reading the body, the first spinner gets the street names from `addressArray`, and its selection calls `SetHouses`, which fills the second spinner with houses. The names fit what the code does, not the on-screen labels, but `address` is vague and the warning shows the names have already confused someone. I rename the parameters to `streetSpinner` and `houseSpinner` and keep `residentSpinner`. The doc comment then only needs to say which on-screen spinner each one is, not that the names are wrong.

In `SetHouses`, the parameter is named `Address` with a capital letter. That reads like a member and fights with `address` in the caller. It becomes `houseSpinner` there too, so the same spinner has the same name in both methods. Its summary, which says each call adds another ItemSelected handler, changes to name the new parameter.

I could leave the names alone and just sharpen the comments. But the comments already tried that, and a comment saying "the names are wrong" is a cue to fix the names. I could also turn the "Vehicle"/"Id"/"LicensePlate" strings into an enum. That would change the type of the field and of the comparisons, which goes past a rename, so I keep the strings as they are. This is purely a rename: every comparison, every `SetHouses(n, ...)` call and every `SetSelection(0)` stays the same. So do the existing quirks the comments describe, such as `Street` and `House` being set once, and handlers stacking on repeated street changes. Those deserve their own change and should not be mixed into a rename.

`SetStreets` is public. Renaming parameters does not affect callers that pass arguments by position, but any caller using named arguments like `streets:` or `address:` would stop compiling. I still need to search the project for callers of `SetStreets`. `SetHouses` is private in effect (no modifier), so only this class matters. The field is private too, so its rename stays local. The layout and resource IDs do not change.

Since nothing should behave differently, the checks are about keeping behaviour. Tapping the vehicle, ID or plate button and returning from the camera should still load the image into that same view and no other. Choosing street positions 0 to 2 should still fill the house spinner with that street's list, which in turn fills the residents. A build catching every old name is the main guard, and a quick manual run through all three photo buttons confirms the string values were carried over exactly.